The test helpers for the editor's database are copied into each test class, and the copies disagree. The controls tests build their database by piping the seed SQL into an external sqlite3 program, opening a fresh temp file per test and never cleaning it up. The other test classes start from the shipped database in the output folder. Only the controls tests are kept from running in parallel, yet all classes share one static connection. I want every test to start from the same fresh database the program itself would open, with no outside tool needed and no tests racing on the connection.

Right now ControlsTests carries private copies of Feld, Rufe, Wert and BeiDialog. Its own NeueDatenbank walks up from the base directory until it finds the seed SQL file, runs sqlite3 with -bail to write a new .dat under the temp path, and opens an OleDbConnection on it by hand before assigning it to DBConnection.Connection. AutoGenTests and DatabaseTests instead use their constructors to reset the current directory, clear DBConnection.Connection, set NonInteractive and DATABASE_FILE, and delete the working .dat and .bak so the next connection starts clean. Both of those also carry their own Wert.

That leaves two problems. The controls tests exercise a path the program never takes: an external binary, a hand-built connection string, and temp files that pile up. The second is worse. Only ControlsTests is tagged with the "Datenbank" collection, so xunit can still run the other classes at the same time as it, and they all write to the one static DBConnection.Connection. Tagging every class with that collection would fix it, but it is easy to forget on the next new class. Disabling parallelization once for the whole assembly says what is really true: the program has a single connection.

So I'll move the shared pieces into one static class that the test classes import statically. Its NeueDatenbank will do what the constructors of the other two classes do now, and the reset will live in one place. Two small details are the working directory and the DatabaseTests constants Datenbank and Arbeitskopie. The directory becomes AppDomain's BaseDirectory instead of the assembly location. The two constants are replaced by literal paths, which I should check still match. Wert uses var because it no longer needs to name OleDbCommand. The leftover OleDbCommand and OleDbDataReader in DatabaseTests get the same treatment, and the OleDb usings go. After that the Collection attribute on ControlsTests has no job left.

One thing still needs a look. NeueDatenbank no longer opens a connection. It only clears it. Wert and the controls tests probably depend on the DBConnection.Connection getter reopening the copied database on demand. A test should pin down that LadeVerein still loads a club from the seeded data after the reset, and that a change made in one test is gone in the next.